Throughout the shape-matching code, the number of configured features (`MyModelParam.FTCount`) is copied into a local named `IsChechMatch`. The name is misspelled and reads like a yes/no flag, but the value is a count. It guards the "at least 2/3 boxes" checks, bounds the loops over confirmation features, and picks the last (angle) feature by index. Several methods also declare it and never use it. Please make the name say what it holds and drop the unused copies. Matching behaviour, messages and results must stay exactly the same.

Each matching routine starts by copying `MyModelParam.FTCount` into a local `int IsChechMatch`. In the left/right and angle routines it is used in three ways. It is a guard: below 2 (or below 3 for the combined left/right/angle mode), a message box is shown and `MatchResNums` is set to 0. It is a loop bound, with loops running from index 1 or 2 up to the count or the count minus one to search the confirmation features. It is also an index: `MyShapeMatchsAll[IsChechMatch - 1]`, `RectangleTemples[IsChechMatch - 1]` and `regions[IsChechMatch - 1]` address the last feature, which the comments describe as the angle feature with its window widened by 300 px. In three of the earlier methods, around the contour-array setup and the one that builds `ModelPX11`/`ModelPY11` for the slope calculation, the local is assigned and then never read.

The trouble is only readability. "IsChechMatch" suggests a boolean "is check match", and the typo makes it hard to search for. A reader of `if (IsChechMatch < 2)` or `MyShapeMatchsAll[IsChechMatch - 1]` has to look up the declaration to learn it is a feature count. The dead declarations add noise and probably cause unused-variable warnings.

I'll rename the local to `FeatureCount` wherever it is read and delete the declarations that nothing reads. I considered replacing every use with `MyModelParam.FTCount` directly. That would remove the local entirely, but it would make the long indexing expressions noisier. It would also change the code from reading the count once at the top to reading it at each use. I don't expect `FTCount` to change mid-match, but keeping a single snapshot means I don't have to prove that. A plain rename keeps the semantics identical by construction.

Behaviour must not move at all. Every comparison keeps its operator and constant: `< 2`, `< 3`, `> 1`, `> 2`, `> 3`. Every loop keeps its start index and its upper bound. Every `- 1` index stays as it is, including the mode-2 loop that deliberately stops before the last feature and the mode-3 loop that skips index 0 and the last index. The message texts, including the one with `MessageBoxOptions.ServiceNotification`, stay untouched. In the large dispatcher, the local lives inside the `try` beside the lowercase `matchNum`, and I keep it in the same place so its scope does not widen. One more check is needed: no method already has something called `FeatureCount` in scope, such as a field, property or other local. A clash there would shadow it or fail to compile.

For the unused declarations, I'll confirm that nothing later in those methods reads `IsChechMatch`, including inside nested blocks and catch handlers, before I remove them. The compiler will catch any missed reference, because a leftover use of the old name will no longer resolve. Nothing outside this file needs to change, since the identifier is local to each method.

A test should pin down that behaviour is unchanged across match modes 1 to 4. It should check the rejection path for too few features, which means the same message and `MatchResNums` of 0 at counts of 1 and 2. It should check the boundary counts where the extra-confirmation loops just start to run: 2 for mode 1, 3 for mode 3, and 4 for modes 2 and 4. It should also check that the last feature is still the one searched with the widened window. Comparing match coordinates and angles against results from the current build on the same images and models would show the rename is purely cosmetic.